Two test classes each carry their own private copy of the same helper that starts a world-1 level the way its menu slot would and runs one frame. The duplicates can drift apart, and any new test class that needs to start a level would have to copy the helper a third time. Starting a level should be a single shared capability for every test class.

Right now this test class, covering solutions and hints, has a private play(int level). It sets g.currentWorld to 0 and g.currentSubLevel to level - 1, calls g.mainFSM.initGame(), then runs fixture.game.RunOneFrame(). The gameplay test class has a word-for-word identical copy. Both classes already share the fixture, which owns the game and the runUntil helper. So the fixture is the natural place for this routine, as an internal play method with a short doc comment. A static helper class would also work, but it would still have to reach the fixture's game instance, so keeping it on the fixture is simpler.

The behaviour has to stay exactly the same, including the off-by-one mapping from level number to sub-level and the single frame run after initGame. Every call site in both classes becomes fixture.play(n), and both private copies go away. No new test is needed. The existing tests, such as the hint-spending flow, the replay that finishes level 1, map loading and the shop, already cover the shared helper. If they all pass unchanged, the move is proven correct.